Several local variables in the icon class have names that hide their purpose. `str1` and `_char` are passed to `SCR_gui.CreateText` as the alignment and font style, and `newTouch` is the value `OptionSelect` returns to say an option was chosen. They should read as what they mean so the GUI code is easier to follow, with no change in behaviour.

Today the text setup in the icon class builds a label with two locals called `str1` and `_char`. Their defaults are "middle" and 1. For messages, `str1` is set to "middle" again and `_char` to 0. Both go straight into `SCR_gui.CreateText` as the alignment string and the style value. The comment there calls that value a "character", which is misleading, because the camera-select code also passes its `textScale` into the same slot. I'm renaming them `align` and `fontStyle` and fixing the comment to say "font style 0", so both callers use the same vocabulary.

In `OptionSelect`, `newTouch` starts false and becomes true only when the icon is active and unlocked and the selection goes through. What it really reports is whether the option was selected, so `selected` fits. This is a pure rename: values, conditions and call arguments stay identical. The message branch still re-assigns "middle" to `align`, and I leave that alone. Other files get matching renames, so I should check that none use these locals by name. Existing menu selection and message label tests should pass unchanged.